The cheque payment screen of the counter-sales module (VendaBalcao) does not build. In the payables flow and the receivables flow, the code compares the running amount paid, held as decimal, with the value of the first cheque group, which is held in another numeric type. The compiler rejects these comparisons. The screen has to build again, and its current behaviour must stay the same. A cheque is marked Pago when the payments reach the group value exactly, and PagamentoParcial otherwise. The rule that drops interest applies only while a payment does not close the group.

The payment routine works out how much has been paid in a cheque group and uses that figure in three decisions. First, when the instalment fits in the title value and this payment does not close the group (TotalValorPago differs from listChequeAtualGrupo[0].valor), it zeroes valor_juro_atual and valor_jurostotalC and records valorTotal as paid. Second, it sets objChequeAtualizar.situacao to EnumStatus.Pago when valorTotalPago equals the group value, and to PagamentoParcial otherwise. The receivables branch makes the same choice. Third, it sets situacao on the ChequeGrupo it reloads before calling UpdateItemChequeGrupo.

The totals are decimal, but valor on the group list is probably double, like the other monetary fields on these business classes, such as _valorGrupo and _saldoGrupo. C# defines no == or != between decimal and double, so each of these four comparisons fails to compile.

There are three ways to fix this. I could change valor on the model to decimal, but that touches every reader and writer of the field and its data mapping, which is more than this screen needs. I could convert the decimal totals to double, but then the comparison happens in binary floating point, and sums of money values such as 0.1 can miss an exact match. So I convert the single group value to decimal at each comparison. The explicit double-to-decimal conversion rounds to about 15 significant digits, so a value like 300.10 arrives as 300.10m. The comparison then happens in the type that already holds the accumulated payments. I apply the same conversion in all four places so the payables and receivables paths decide status the same way.

There are some edge cases. Converting to decimal throws OverflowException if the double is NaN, infinite or out of range; stored money values should never be any of those, but a corrupt row would now surface as an exception. Equality stays exact, so a total off by a rounding cent still yields PagamentoParcial, just as the code intends. Other types used by this flow are also changing: some ids become nullable, and Cheque gains situacao and payment fields. I still need to check that the assignments in this file, such as objChequeAtualizar.id = int.Parse(...), still compile, and that nothing here compares a nullable id in a way that changes meaning.

A test should cover three cases. A group valued at 300 with payments totalling exactly 300 must end up as Pago, both on the cheque and on the reloaded group. A total of 200 must give PagamentoParcial. The interest-dropping branch must fire only when the running total differs from the group value. It should also use a decimal-awkward value such as 100.10, so that the conversion does not break exact matches.